In the graph editor, a selected point outlives the graph it belongs to. If I select a point on a graph and then remove that graph, or clear the whole editor and add new graphs, the editor still acts as if something is selected. It then paints a selection marker on a curve that no longer exists, or an error. Once a graph is removed or the editor is cleared, no stale selection should remain, and painting should show neither a selection box nor an error text.

The editor remembers the selection in `selectedPoint`, a `KeyValuePair<int, int>` of graph position and sample index, with (-1, -1) meaning nothing is selected. The method that removes a graph rebuilds `graphs` and `datas` from the remaining entries, so every later graph moves down one position. `clear` empties all three arrays. Neither touches `selectedPoint`. After removing graph 1 of two, the stored pair points past the end of the arrays. After a clear, a later `addGraph` can leave the old indices pointing at a new, shorter graph whose sample index is out of range. Painting then draws the red selection box or, probably, the red error text.

I could try to remap the selection on removal by dropping it if its graph is removed and shifting it down if it sits after that graph. But the selection is tied to a position that no longer holds. Resetting to (-1, -1) in both places is simpler and cannot go wrong, and losing a selection on a structural change is reasonable. `clear` needs the same reset, because nothing else would clean it up.

The test should use only what a user sees. A small `GraphEditor` subclass can click a sample through the protected mouse handlers and `GraphPointToComponentPoint`, and can paint into a bitmap and count pure red pixels. The first step is a sanity check: red must appear after the click. After removing graph 1 there should be none. For the clear case, I select sample 6 on an 8-sample graph, clear, then add a 4-sample graph, so a stale index would be out of range. That case must also paint no red.